The promote button on the union member detail panel doesn't send a real post to the appoint handler. Instead it sends -1 as a marker meaning "promote". Promotion should appoint the member to an actual post: the next post up from their current one, but never higher than the highest post the viewer is allowed to give. That way the caller receives a usable post number.

Right now onPromotionClickCall calls appointUnionPostCall(index, -1), and -1 stands in for a post number to mean promotion. The panel never stores the member's post. refreshPostLab only writes the post's name into labMemberPost, so the panel can't work out a target post for promotion itself. I'll keep the post in a new field inside refreshPostLab, because every post update already passes through that method.

Posts appear to be ordered so that a lower number is a higher post. On that reading, the next higher post is memberPost - 1. The highest post the viewer can grant is probably the viewer's own role + 1, taken from Util.KAUnion.playerUunionMember.role, which matches the list the posts setup shows. Taking Math.Max of the two clamps the result so the viewer can't promote someone to their own post or above. The field defaults to 0 if refreshPostLab was never called, so callers need to set the post before the button is usable. Whatever currently treats -1 as "promote" on the caller side still needs a look. A test should pin the clamp at both ends: a normal one-step promotion, and a member one step below the viewer's highest grantable post.